The update task misbehaves when something goes wrong. Reading its progress before any process has started can crash. A failure in a hosted repository still lets the run continue as though it were recoverable. Collecting responses at the end can fail when there is no current process. The task should report an empty progress event and end cleanly instead.

The progress getter builds a TaskEvent and then uses the process state, including CurrentProcess, to work out progress. If progress is polled before a process is assigned, CurrentProcess is null and the getter is probably where the null reference comes from. I'll return the empty TaskEvent early when CurrentProcess is null. At the end of the run, Response is built from CurrentProcess.session.UpdateResponse, which has the same weakness. It should come from this.Session instead, which I expect is the same session the processes share. I still need to check that Session is always set by that point.

In the catch path, IsContinued(process) decides whether to carry on, and only the seDelegate call inside it already excludes HostedRepositoryException. A hosted repository failure should not take the continue branch at all, so I'll put that exclusion on the outer condition. The inner check then becomes redundant but does no harm.

Tests should cover reading progress with no current process, a hosted repository exception that must not take the continue path, and Response being filled from the task session.